When a program with a distance command is saved and reopened, the distance's plus/minus tolerances (and its enabled flag) come back at their defaults instead of the values that were saved. Saved tolerances should survive the round trip so that reloaded programs report distances against the same limits the user set.

In the report-loading code, the DistanceBetween element (Enabled, plus and minus tolerance) is only read when m_commandType is CommandType.DISTANCE_BETWEEN. The comment says DistanceBetween applies only to DISTANCE_BETWEEN commands, but a distance command's type is PCD_Dimension_Distance. So the guard probably never matches for distance commands, and their DistanceBetween tolerances are silently skipped on load. The Width block just above already checks WIDTH or PCD_Dimension_Distance, so the load path treats distance commands as PCD_Dimension_Distance elsewhere too.

The fix is to test PCD_Dimension_Distance in that guard, keeping the existing LoadedFileVersion > 214 check for the Enabled flag, and to reword the comment to match. I could widen the guard to accept both types instead, but since only CommandDistance writes this element, matching its actual type is clearer. Whether anything still produces DISTANCE_BETWEEN needs a look. The round-trip test should save a bore, a point and a 3D distance with asymmetric tolerances, say +0.02 and -0.01, then reload. It should check the feature links, the nominal of 40.0 and both tolerances, and the command count going from 3 to 5.